When the NTRIP caster closes the connection or goes silent, the client never notices. A closed stream makes the receive loop spin on zero-byte reads while the socket still reports connected. A stalled caster leaves a read waiting forever, because the one-minute timeout is only checked after a read returns. The client should detect both cases, stop receiving and report the disconnect so that callers can react, for example by reconnecting.

Today the receive loop restarts a stopwatch after every ReceiveAsync and only checks the elapsed time once a read has finished and its data has been processed. So the timeout can only fire after a read that has already returned. A read that never returns is never timed out. A zero-byte read, which on a stream socket means the remote side has closed, just `continue`s. `_socket.Connected` reflects the last operation and probably stays true, so the loop spins forever, and because every pass restarts the watchdog the timeout never triggers. The outcome is a dead stream with no disconnect raised.

I'll drop the stopwatch and put the timeout on the read itself with `WaitAsync(TimeSpan.FromMinutes(1), _token)`. A read that waits over a minute then throws TimeoutException, which leaves the loop and goes to the existing catch handling. I still need to confirm that this handling treats TimeoutException as a disconnect and calls OnDisconnected. The zero-byte case gets its own handling: log a warning, call `OnDisconnected(unexpected: !_shutdownFlag)`, then break. `WaitAsync` abandons the pending receive rather than cancelling it, which is acceptable because the socket is going away anyway. Tests should check three things: a caster that closes produces exactly one disconnect, flagged unexpected; a caster that sends nothing triggers the timeout path; and a shutdown still stops quietly.